The SortType enum's numeric values don't match the ranking field numbers used elsewhere (TBEInterfaces.eRankingFields and the sort types that the ReorderArraysIntoCorrectOrder code skips). As a result, a race's stored ranking field is decoded as the wrong sort. The enum values need to line up with those numbers so rankings are read and applied correctly.

Today SortType numbers run Odds 1, BackOdds 2, LayOdds 3, ProjBSP 4, LTT 5, Volume 6, FCOdds 7, FI 8, RI 9, TI 10, Alphabetical 11. The doc comment claims these mirror eRankingFields, but the real numbering is Win 1, Live 2, FCIndex 3, BSP1 6, BSP2 7, FC 8, Rating 9, FCRating 10, Lay 11. So every stored value from 3 upward except 9 maps to the wrong member. That matters most for a ranking that came from the associated market, which is stored negated. I renumber the enum rather than add a translation table, because the value is stored and compared as a raw number, and a mapping layer would just be a second place to keep in step. TI moves to 3 and FI to 10, since order indices correspond to FCIndex and FC indices to FCRating. That leaves 4 and 5 for Volume and Alphabetical. Those two have no named counterpart in the new comment, so I should confirm they aren't used as ranking fields anywhere.

I also update the doc comment to state the corrected correspondence. Next, I need to look for any code that casts SortType to or from int, switches on literal numbers, or persists these values, because older stored data would now decode differently. A test should check each member's value against the eRankingFields number, and that a negated value round-trips to the right member.